The medal-goal test in LevelRuleTests takes a scene name as a parameter, but every case uses "play2". This suggests the medal thresholds depend on the scene when they don't. The test should make clear that it covers the challenge scene's bronze, silver and gold goals at each level boundary. It should keep the same level and threshold cases.

Right now Medal_goals_by_level takes a scene string as its first argument. It starts that scene with levelnow set to the given level and checks txt_bronze, txt_silver and txt_gold against the expected numbers. Every InlineData row passes "play2", so the parameter never varies. It is noise, and it hints at a cross-scene guarantee the test doesn't actually check. I'll drop the parameter, hard-code "play2" in the Start call, and rename the test to Challenge_medal_goals_by_level so the name says which scene's rules it pins. I'm not adding rows for other scenes. Whether other scenes show medal text at all would need its own look, and this test only ever exercised play2.

The rows keep the boundary pairs as they are: 14 and 15, 39 and 40, 59 and 60, 87 and 88. Each pair sits on either side of a tier change in the thresholds, so an off-by-one in a level comparison would still fail. Only the scene column goes away; every level and threshold number stays the same. The job-test file's header comment is being updated separately to say job 14 is dropped.